The side-progress event main screen still refers to old placeholder names for its life currency and its level type: CurrencyType.P3 and LevelType.P1. It also calls showOffersCommand.CanExecute() with no argument. The enums and the command interface around it now use descriptive names and signatures, so this screen should do the same. Its life top bar, its start-button label, the level selector and next-level loading should all clearly target the side-progress event's own life currency and level line. The screen should then build against the current API and behave as before.

Today the screen sets up its life top bar with CurrencyType.P3. It computes the start-button label and loads or selects levels through LevelType.P1. The label logic asks the LevelManager whether a next level exists. If one does, the label shows LevelsCompleted + 1; if not, it shows LevelsCompleted. The start handler either pushes a LevelSelector when MainMenu.EnableLevelSelector is on or calls LoadNextLevel. Both of those key off P1. The placeholder names say nothing about which currency or level line is meant. Other screens are being moved to descriptive members at the same time, such as CurrencyType.SideProgressEventLife, LevelType.Main and LevelType.LevelChallenge. The level-start screen is also being moved to check SideProgressEventLife to pick the event start button and the event broken-heart animation. This screen has to name that same currency, or the two would disagree.

I will map P3 to CurrencyType.SideProgressEventLife and P1 to LevelType.SideProgressEvent everywhere in this file. I will not add aliases that keep the old names alive. Renaming in place keeps the mapping obvious and leaves no second name to drift. The offers check becomes showOffersCommand.CanExecute(null), which probably follows an ICommand-style signature. I pass null because this call had no argument before. I will add a using for Ixtarex.Engine, which the updated types or extensions probably need. The notch offset and the X-centring math stay exactly as they are.

The main risk is using the wrong enum member. That would load levels from the main line or show the wrong life count, and it would still compile. A test should pin down three things. The top bar binds to SideProgressEventLife. With 4 levels completed and a next level available, the start label reads "5". With no next level, neither LoadNextLevel nor the selector path reaches another level line. I still need to check that every other reference to P1 and P3 in the project moves over as well.